Outlets, light fixtures and switches that the electrical tools place do not reliably get the family parameters the project actually reads. These are the point and level elevations, the apparent power in VA, the 20 A outlet flag and the switch letter. Every placement path should write these named parameters. Then general outlets show 100 VA, bathroom outlets show 600 VA with the 20 A flag, and grid fixtures carry their share of the room's lighting load.

Right now the grid placement, like the outlet placer, the switch placer and the luminaire command, writes through ParameterWriter. Its method names are generic: SetElevationPoint, SetLevelElevation, SetCountParameters, SetFlagParameters and SetCircuitNumber. They do not say which Revit parameter each one touches, and they probably do not line up with the family parameters "Potência Aparente (VA)" and "Tomada 20A". I want every call site to go through one writer in FenbeLio.Revit.Builders whose methods are named after the real parameters: SetElevacaoDoPonto, SetElevacaoDoNivel, SetPotenciaAparente, SetTomada20A and SetSwitchId. Then each line says what it stamps. A local fix in one placer would leave the other placers out of step, so all of them move together, including the using directive and the header comment here.

The split of the requested height into RZ_OFFSET_FT plus the remainder stays as it is. In the grid, the value given to SetPotenciaAparente is angleKey. I still need to check that it really holds each fixture's share of the load rather than some other key. Tests should pin down several things. General outlets read (100, 0) and the single bathroom outlet reads (600, 1). The six grid fixtures over 55.7 m² split 820 VA. The fixtures and switches in a region both get the switch letter, through the built-in parameter the test adds.